The big move button on the Goal/Endless run screen is always shown, and pressing it does nothing in the test scene. It should appear only in Endless mode once the player has passed the Endless tutorial, and pressing it should trigger the layer's normal button handling.

The scene builder sets up GoalRunLayer with a tap button that has an Image and OnButtonPressed. It does nothing for r_Btn, so that button has no Button component and no listener. A real press therefore cannot reach OnBtnListener. Tests could only fake a press by calling the listener by name, which gets around whether the button is active or clickable at all. GoalRunLayer.OnShow is going to set r_Btn active only when the mode is EndlessGame and AppData.isPassEndlessTeach is true. I'll start it hidden in the scene so it is never visible before OnShow runs. I'll give it a Button whose onClick forwards r_Btn to OnBtnListener, as a real button would. That way "press GoalRunLayer r_Btn" fails when the button is hidden.

I'll also update the header comment to mention the button. The endless tests should now press the button rather than click it. They need a profile that has reached the unlock point, which is probably what StartRun.Reached(7) sets up. One test should pin that the button works in Endless once the tutorial is passed, and that pressing it in Goal mode fails because it is inactive there.